Some internal type names in the font code mislead readers. The document-reader interface really describes one font's glyph data, and the base class of the standard encoding is named as if it held error codes. Both should be renamed to match what they actually are, with no change in behaviour.

PageRenderState implements IDocumentReader, but its own summary says it supplies glyph widths, bounds, outlines and tables for one font. The other callers use the interface the same way: ShapeFactory.CreateShape builds one from a font dictionary, ModuleResolver rejects dictionaries that are not of the font type before building a reader, and GlyphProvider holds one as its Face. A generic "document reader" name hides that it is a font abstraction. StandardEncoding derives from ErrorCodeTable, which reads like a table of error codes rather than a mapping from character codes to names. I could add doc comments and leave the names alone, but the names appear in signatures and fields throughout the code, so a comment in one place would not help a reader elsewhere.

Renaming the interface means every implementer, return type, parameter and field has to move to the new name. The layout class now called CidGlyphLayout still needs a look, because its declaration may still list the old interface. The ErrorCodeTable base class and any other subclasses also have to be renamed. Because Face carries [Preserve], I still need to check whether anything looks types up by name. Behaviour should not change, so a clean build with the existing font tests passing is the real check.